Three error-log export routines in the commun namespace hold the text of each CSV line in local strings named with an "sw" prefix (swLigneLog, swErr, swLigne). The same code uses that prefix for its StreamWriter objects, such as swsiipsdetaillogcsv, swcorrespdetaillogcsv and swErreurExporte. A reader cannot tell a line being built from the writer it goes to. These locals should follow the string naming the code already uses, like sSQL. The detail and export logs must stay exactly the same.

Three routines build and write lines. The SIIPS detail log and the CORRESP detail log each read a row, scan its columns, and map every ERR_ column name to a code through a switch. When a column holds 1 they append ";" and the code to a local string, counting each hit. Then they prepend the count, NUMADM, NUMRSS, NUMLIGNE and, for SIIPS, the file name, and write the result with WriteLine. The third routine appends repeated codes from the ERRUS, ERRIND, ERRVARCOMP, ERRSEQ and ERRNBJPMSI counts, prepends the total, and writes it through a format string on swErreurExporte. All of this works. The only problem is naming.

The "sw" prefix is overloaded. swsiipsdetaillogcsv, swcorrespdetaillogcsv and swErreurExporte are writers. swLigneLog, swErr and swLigne are plain strings, and swLigneLog and swLigne sit on the same lines as those writers. In the SIIPS block a line such as swsiipsdetaillogcsv.WriteLine(swLigneLog) reads as if one writer is handed to another. Most confusing is swErr next to swErreurExporte, because it looks like part of the same family. The rest of the code already uses an "s" prefix for strings (sSQL, ssqlerr) and "i" for ints (iErrTrouvees, iErrUS). Renaming the three locals to sLigneLog, sErr and sLigne makes them match that convention.

I am renaming only these locals, not the writers. The writers' "sw" names are consistent with what they are, and they are probably referenced in setup and disposal code elsewhere in the file. Renaming them would widen the change for no gain. I also considered replacing the string concatenation with a StringBuilder or string.Join, since the back-to-front prepending is awkward. That would be a behaviour-sensitive rewrite mixed into a naming cleanup, so I leave the construction logic exactly as it is.

Every use of each name has to change, or the code won't compile. That means the declaration before each read loop, the reset at the top of each row, the assignments in every switch case, the append inside the ERR_ check, the prepends, and the final WriteLine or format argument. Both detail routines reuse the same two names, so each method needs the same edits. I still need to check that no other variable named sErr, sLigne or sLigneLog is already in scope in these methods, because that would cause a compile error. If any of these names also appear in code I am not touching, that is worth a quick search too, since this is a rename within each method only.

Nothing else should change. The prepend order, the IsDBNull checks at ordinals 5 and 6 for SIIPS and 2 and 3 for CORRESP, the "== 1" test on the ERR_ columns, and the "{0};{1};{2};{3};{4}" format with its PadLeft calls all stay as they are. The existing comments describe column order and line layout without naming the variables, so they still read correctly.

Since the output must not change, the useful check is a comparison of the CSVs. I would run the SIIPS detail export, the CORRESP detail export and the error export on a fixed input set, before and after, and expect byte-identical files. The input should include rows with no errors, rows with NULL NUMADM or NUMRSS, rows with several ERR_ flags set, and rows with non-zero ERRUS or ERRSEQ counts, so every append and prepend path produces output.